When the service runs with a non-SQL Server metadata database, such as `--Application:DatabaseProvider=Postgres`, it cannot initialize its connection or log anyone on. The core still opens a SqlConnection, runs T-SQL for the configuration, validation and recycle-bin checks, and authenticates users with SQL Server queries. Its timeout watcher also calls Thread.Abort, which .NET does not support. On top of that, databases at the current schema version are rejected as too new.

The service should be able to:
- read its configuration from the metadata database
- notice when the database id changes
- authenticate users, honouring the deleted and inactive flags
- create sessions

It should do this on the other providers, while SQL Server keeps working as before.

Today DoInitializeConnection assumes SQL Server throughout. It opens a SqlConnection and runs a two-result-set T-SQL query: the PA_CONFIGURATION rows, then CONNECTIONPROPERTY('client_net_address'). It then builds a ProgressUpdater, drops expired cache tables, calls ValidateDatabase, and queries the recycle-bin deletion flag through SqlDatabaseOperation. CheckDatabaseIdChange and AuthenticateAgainstPADatabase both open SqlConnections as well. On a PostgreSQL metadata database every one of these steps fails.

The timeout watcher is broken on its own. It calls thisThread.Abort with a message that a ThreadAbortException filter matches. On .NET, Abort throws PlatformNotSupportedException, so the watcher cannot do what it claims. I will turn it into a log entry and let the Connection Timeout in the connection string end a hung open. I will start the watcher only on SQL Server, since that is the only provider that opens a SqlConnection here.

I need one switch for "metadata database is SQL Server", read from the DatabaseProvider setting. I could rewrite every T-SQL statement for Npgsql, but PaContext already abstracts the providers and the migrations own the schema. So on the other providers I will read through PaContext.OperationWrapper instead.

For the configuration, I want the long result-processing block to stay as it is. I will build a DataSet shaped like the T-SQL result:
- The first table holds CFG_KEY and CFG_VALUE filled from dbContext.Configuration.
- The second table holds an empty client_net_address.

I will wrap it in a SqlDataStackReader. ClientIPAddress then falls back to "<unknown>". On the non-SQL Server path:
- the open, the command, DropExpiredCacheTables, ValidateDatabase, the ProgressUpdater and the recycle-bin flag query are skipped;
- progressUpdater stays null;
- deleteModelValueInDatabase is false, so the blocking event starts set.

SqlQueryManager is still created and ValidateDatabaseQuotas still runs; both probably need a look for the other providers.

The accepted schema version rises from 74 to 106, the version the migrations and update scripts write. This comparison applies to SQL Server too, not just the new path. The connection-string getter also has to stop merging SQL Server-only options when the provider differs. It should drop "Asynchronous Processing" everywhere, because Microsoft.Data.SqlClient refuses that keyword.

CheckDatabaseIdChange on the other providers reads DatabaseId and SessionIdleTimeout through PaContext. It then compares and clears the cache the same way as the SQL Server path. It calls Guid.Parse on DatabaseId, so that row must exist. For this reason, database creation at startup has to insert a fresh DatabaseId when the schema is new.

Authentication mirrors SqlUtils.ValidateLogOnPassword:
- bit 1 of Flags means the user is deleted and is not found;
- bit 2 means inactive and sets the inactive message;
- otherwise the password is checked with CryptoUtils.VerifyPassword against the base64 hash.

A session comes from CreateUserSession using the ClientIPAddress, ClientVersion and ServerVersion parameters. This schema's user table has no log-on messages. The early empty-password rejection must also let skipPasswordCheck through, otherwise a passwordless log-on would fail before it reaches the check.

Tests should run against a throwaway PostgreSQL database, and should cover:
- The script launcher in SQL mode logs "Connection successful." and exits with 1 for an unknown script id, showing that initialization and log-on work.
- A deleted user cannot log on.
- An inactive user gets the inactive message.
- A wrong password fails.

The service fixture will need helpers to add users with flags and to drop its database afterwards.